In the viewer, switching quickly between strats on different maps can leave the wrong radar on screen. If an earlier map's radar finishes loading after a newer one, it overwrites the newer one. Map ids that differ only in letter case are also treated as different maps, so lookups and spawn matching can fail. The viewer should always show the radar and spawns for the strat that is currently selected.

Right now the radar load asks `_radars.GetRadarAsync(map.Id)` for the radar and then sets `_currentRadar` and calls `Radar.Load` without checking anything. If the user selects map A, then map B, and A's radar comes back last, A's radar replaces B's. The spawn getter already guards against a radar for another map. It compares `_currentRadar.MapId` to `SelectedStrat?.Strat.MapId`, but with `!=`, which is case-sensitive. `FindMap` also uses `==` on `map.Id`. So "Mirage" and "mirage" would not match, and a selected strat could lose its map definition or its spawns.

I'll add a staleness check right after the await. If `SelectedStrat?.Map?.Id` no longer matches the map this load was for, I return before touching `_currentRadar`, `Radar`, or the resimulation. When the selection is cleared and `map` is null, both sides are null and match, so the null radar still loads. I prefer this check over cancellation tokens because it is small and needs nothing from the radar provider. I'll use `StringComparison.OrdinalIgnoreCase` in all three comparisons so they agree with each other. A test should finish two overlapping loads in reverse order and assert that the later selection's radar remains loaded. It should also look up a map id with different casing and check that the map and its spawns are found.